The calibration database round-trip test never checks an empty radial distortion parameter list, so a lens setting saved with no distortion coefficients may come back as null or fail to come back at all without any test noticing. The event-forwarding test also leans on the boolean the native callbacks return and only checks one slot of the recorded list. That leaves it unclear whether a status message still gets through after its handler is removed. I want the tests to confirm that an empty distortion array survives save and reload as empty, and that the event check looks only at what the handlers observe.

The database test builds a CalibMLAData with offsets, a lens type count and adLensBaseX, then stores it with SetLensSettingData, saves, reopens and compares the fields it reads back. It never sets adRadDistPar, so the distortion coefficients only ever travel as whatever default the class gives them. An empty coefficient array is a real case for a lens without radial distortion, and it is the one most likely to come back as null or break the reader. I set adRadDistPar to a zero-length array and assert with Assert.Empty that it reads back empty. Assert.Empty fails on a null collection as well as a non-empty one, so this separates "empty" from "missing". If the store or the reader cannot handle a zero-length list, that code needs a look alongside the test.

The event test wires handlers onto V3.ApiLF.CamImageAvailable and V3.ApiLF.StatusMessage. It then calls NativeModule.CamImageAvailable and NativeModule.StatusMessage directly and asserts on their boolean results: true while a handler is attached, false after the last one is removed. That return value is a side channel. What matters is which handlers ran and with which arguments, and the lGot list already records exactly that. The NativeModule entry points probably stop returning anything, so the test has to call them as plain statements.

Dropping those asserts loses the "no handler was called" signal, so something else has to pin it. For image events, the expected sequence "1:3", "1:4", "2:4", "2:5" already shows that nothing is logged for 6 after both handlers are gone. For status messages, the old check compared only lGot[4]. A second message that arrived after hStatus was removed would sit at index 5 and go unseen. I compare lGot.Skip(4) against a one-element array holding "Camera/Warning Cam: hot 7". That pins both the formatted text and the fact that the "cool" info message is not recorded once the handler is detached. It needs System.Linq for Skip.

I considered keeping the return value and asserting it as before. But tying the forwarder to report whether anyone listened couples the native side to the managed event list for no use I can see. The recorded list is the better source of truth for these tests.

Edge cases the tests should hold: several handlers on one event each get the call in subscription order, which the "1:4", "2:4" pair shows. Removing one handler leaves the other working. Firing with no subscribers must not throw, because those calls now run without any assertion around them and an exception would fail the test.